Opening a delivery from a payment entry loads the wrong delivery, or none at all. Its details and its addresses are fetched using the payment's own identifier rather than the delivery it belongs to. Opening a payment should show and resume the delivery that payment actually references.

AbrirDelivery skips entries whose Id_delivery is 0, which makes Id_delivery the field that links a Pagamento to its delivery. Yet both requests pass info.Id, the payment's own key. GetDeliveryHomeAsync and GetDeliveryAddress therefore return whatever delivery happens to share that number, or an error, and the doc comment even records the mismatch. The fix is to pass info.Id_delivery to both calls and drop the note. The guard against 0 stays as it is.

Only Error is caught after the home request. An Empty response still flows on and uses its Dados, and I'm leaving that behavior alone. When Situacao > 2, the address fetch has to use the same id as the home fetch, so the addresses match the delivery being resumed. The other view model that opens the address list has the same Id vs. Id_delivery mistake and needs the same correction. A test should check that a Pagamento with distinct Id and Id_delivery causes both web calls to receive Id_delivery.